Receipts print the wrong access end date for unlimited rights: the sentinel "no end" date is shifted back by a day like a real exclusive end date. Receipts also fall back to the thread culture only when the person's culture is null, not when it is empty. Both should be fixed.

The Culture getter uses PERSON.CultureInfo_t whenever PERSON.CultureInfo is not null. An empty string therefore passes the check, and CultureInfo_t is then built from nothing. I'll change the test to string.IsNullOrEmpty, so an empty culture falls back like a missing one. The same check probably lives in a Culture property elsewhere and needs the same change.

In the receipt lines, AccessEndDate is printed as AddDays(-1) because the stored end date is exclusive. An unlimited right stores GaldaRexEntities.DEFAULT_DATE, and that passes the "> DateTime.MinValue" guard, so it is printed one day early, which is misleading. Rather than change how the date is stored, I'll print DEFAULT_DATE unchanged and keep the shift for real dates. MinValue already never reaches this line because of the guard. LastValidDate_t needs the same exception for both DEFAULT_DATE and MinValue. Tests should check three cases: a normal end date prints the previous day, DEFAULT_DATE prints as-is, and an empty culture uses the thread culture.